The customer Peppol directory search has no tests today. It should be runnable from its menu item against the replacement directory, with prepared customers, registrations and parameters. The tests should check which customers get marked as e-invoice recipients and what gets logged.

The test base class in Peppol.Tests has a query helper for now: Rows wraps Start.FindRecords. There is no easy way to create records or bring up the replacement web services. The customer search tests need both. Each test builds customers that tie together a DirPartyLocation, a TaxRegistrationTypeApplicabilityRule, a TaxRegistration and a CustTable row, then points the Peppol parameters at a running directory. Writing per-table setup code for each of these would be noisy. So I want a generic Insert that takes a table name and name/value pairs. It creates the type through XppTypes.Application, sets each field with setFieldValue, and calls doInsert. It returns the record so the caller can read its RecId for foreign keys.

For the services, StartServices starts Stubs.Services.ReplacementServices on port 0 so the system picks a free port. The data comes from services-data.json in the test output directory, so that file probably needs to be copied there by the project. Tests hold the result in a using block so the server shuts down after each test. The runner also gains a class command that calls Start.RunClass. The tests should pin down which customers get marked, the log entries after a repeated run, and the final infolog line.